In the node-map code, the local that holds the array of nodes for one type name is called `createNode`, and its rebuilt copy is `newCreateNode`. Both names read like a verb or a factory, not like a collection. That misleads anyone who reads the add and remove paths. The same array variable appears in the add method and in the remove method, so it should get one clear name in both. This is a readability cleanup only. Adding and removing nodes must behave exactly as they do now, and nothing outside this code should notice.

Adding a node clones the original and looks up the array stored in `nodeMap` under `nodeType.Name`. If there is none, a one-element array holding the clone is made. Otherwise a new array one slot longer is allocated, the old entries are copied in, the clone goes in the last slot, and the result is written back. Removal fetches the array for the type name. If its length is 1 it drops the key. Otherwise it builds an array one shorter from every child that is not the node. Throughout, the array is called `createNode`, which says nothing about what it holds. I'm renaming it `typeNodes` and its replacement `newTypeNodes`, since it is simply the nodes registered for one type.

I'm keeping this a pure rename. The code invites other fixes: the comments already point out the quadratic cost of growing one slot at a time, and that removal assumes the node appears exactly once. Swapping in a List or guarding against a missing or duplicate node would change behaviour and allocation patterns. That belongs in its own change, not mixed into a naming cleanup. The two comments stay as they are because they remain accurate.

These are locals, so nothing public changes and no callers need updating. I do need to rename every use in both methods, including the `foreach` source and the index writes, so that no stale name is left to fail compilation. This goes alongside other renames of unclear locals in related files. Tests should still pass untouched. The cases worth pinning down are: adding the first node of a type, adding further nodes so they append in order, removing the last node so the key disappears, and removing one of several so the rest keep their order.